In the network configurator's cable dialog, having an existing cable can lead to an exception while picking the default cable. This happens when the ET 200SP filter leaves no possible cables. In that case the dialog should open with no cable selected and not crash.

Right now, when there is an existing cable, the code looks for a possible cable with the same base MLFB via GetCableBaseMlfb. If it finds none, it falls back to PossibleCables.First(). The comment says this is fine because the list was checked as non-empty above. That assumption stops holding once the ET 200SP filter runs, because the filter can empty the list. Then First() throws. I am not going to add another emptiness check or guard branch. I'll switch the fallback to FirstOrDefault(), so an empty list simply gives a null SelectedCable, and I'll update the comment to say so.

I still need to look at the code further down. The proposal length and anything else that reads SelectedCable probably has to cope with null. A test should filter PossibleCables down to empty while an existing cable is set, and check that SelectedCable ends up null with no exception. It should also confirm that a matching family is still chosen first when one exists.